The follower's physics-layer setup borrows its layer numbers from a separate follower-system type and takes the player layer from `PlayerController`, not from Ian's controller. The on-foot level now being added needs the follower's layers defined in one place tied to the follower itself. Followers and entities must still never collide with Ian.

Right now `FollowerController.Awake` calls `Physics2D.IgnoreLayerCollision` twice. One call pairs `FollowerSystem.LayersDirectory.Follower` with `PlayerController.LayersDirectory.Player`, the other pairs `FollowerSystem.LayersDirectory.Entity` with the same player layer. Ian is the controlled character here, so the player layer should come from `IanController.LayersDirectory.Player`. The follower numbers belong with the follower. I'll declare a public `LayersDirectory` enum on `FollowerController` with `Follower = 11` and `Entity = 12`, and keep those exact values so layers already assigned in scenes stay valid. Scene registration can then name layers 11 and 12 straight from that enum, and 13 to 15 go to Platform, Stairs and StairTop.

The sibling follower component's `Awake` also reads the Entity layer and the player layer, so it switches to the new enum and `IanController` too. Anything else that still uses `FollowerSystem.LayersDirectory` or `PlayerController.LayersDirectory` still needs a look. I also need to confirm that `IanController.LayersDirectory.Player` has the number the scenes actually use. A test should check that after `Awake`, `Physics2D.GetIgnoreLayerCollision` is true for 11 against Ian's player layer and for 12 against it. It should also check that layers 11 and 12 are registered as "Follower" and "Entity".